The "unset" sentinels for SigmaTol (0.5) and DivisionTol (1.0) appear as bare literals in several places. These include the order-merging logic, the DivisionTol setter that decides whether to send the parameter, and SigmaTolHasValue. If someone changes a default in one place, the others can quietly fall out of sync, and merging or parameter emission will misbehave. Each default should be defined once and used consistently everywhere.

Right now the merge code copies a.SigmaTol into virtualOrder unless it equals 0.5f or float.MinValue, and otherwise falls back to b. DivisionTol works the same way but checks against 1.0. For a it also treats 0.0 as unset, and for b it does not. The DivisionTol setter drops the parameter when the value is 1.0 and does not re-add it. SigmaTolHasValue compares sigmaTol with 0.5. All of these encode the same meaning, "the default, so treat as unset", but with separate literals. So I am replacing them with SIGMA_TOL_DEFAULT and DIVISION_TOL_DEFAULT. Named constants are better than a helper such as IsSigmaTolSet because the extra sentinels differ from site to site: float.MinValue, double.MinValue, and 0.0 only for a. A shared predicate would blur those differences. I am keeping them exactly as they are.

SIGMA_TOL_DEFAULT can be a float 0.5, since 0.5 is exact in both float and double and compares exactly with the float field either way, and DIVISION_TOL_DEFAULT can be a double 1.0. Their declaration probably belongs in this shared namespace, where both files can see it, and that still needs a look. Other places that still use a bare 0.5 or 1.0 should be searched for too. Tests should pin down the merge precedence: a's non-default value wins, a at the default defers to b, and a DivisionTol of 0.0 on a defers to b. They should also check that setting DivisionTol to 1.0 emits no parameter.